Across the FXServer event provider classes, each Init method assigns the connection point returned by FindConnectionPoint to m_ConnectionPoint through an explicit cast to the same ComTypes IConnectionPoint type. The cast does nothing and adds noise. The wanted result is plain assignments with unchanged behavior, so the generated-style event code is easier to read and keep consistent.

In every event provider's Init, m_ConnectionPointContainer.FindConnectionPoint fills an out variable, and that value is then cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint before it is stored in m_ConnectionPoint. One comment states that the out parameter already has that ComTypes type, so the cast cannot fail. Some copies even cast through object first. All of these casts are identity conversions, and I can assign the out variable directly. I need to confirm that each local (cp, tmp, pCP, val, a, ppCP and the rest) really is declared as the ComTypes interface, so the direct assignment still compiles. Where one is declared as something else, dropping the cast would need an implicit conversion that does not exist.

The behavior stays the same. If FindConnectionPoint throws, m_ConnectionPoint stays null and the helper list is not created, exactly as before. The fix has to be applied the same way in every provider and every Init, including the files I am not editing directly here. No new test is needed beyond a successful build and the existing add/remove event handler coverage.